Karmium mining in this mission does not begin at the right moment. Karmium should stay at its starting amount until the player has seen the turret-destruction dialog, and only then start accruing. That way the resource economy begins together with the mission timer, not before the briefing ends.

The intro sequence is a strict chain. After a one-second wait the camera moves to AlienDefenseGroup.GroupPivot, View.ShowDestroyTurretsDialog() runs, and then a Done step calls StartTimer() before the camera heads to MeetPoint. Nothing in this chain starts mining. The fix is to start mining at the same point the timer starts. I'll add a Done step calling StartKarmiumMining() immediately after the dialog and before StartTimer(). I'm using Done rather than Then because it is a synchronous side effect with nothing to wait on, just like StartTimer.

StartKarmiumMining probably needs to exist or be exposed on this mission class. I'll also check whether something else starts mining earlier, since that would need removing. I'll update the ordering comment as well.

The test should pin down two things. After 10 seconds Mission.Karmium should still equal 1200. After the turret takes its hit and 20 more seconds pass, Karmium should be greater than 1200.